The tile-ownership methods on TilemapManager have short, meaningless names such as bx, by, bz, ca, cb and ce. Callers in the game scripts and in the tests cannot tell from the call what each one does: claim a tile, move one nation's tiles to another, count tiles, recolor, clear, or protect a fort. These should get descriptive names that say what they do, and every caller should be updated to match. Behaviour must stay exactly the same, and the existing test expectations must still hold.

Today TilemapManager exposes several operations under two-letter names. From their uses, bz(n) returns how many tiles nation n owns. bx(pos, nation, origin, leader) claims a tile. by moves all of one nation's tiles to another. ca recolors a nation. cb resets a tile to kingdom 0 and white. ce(pos, kingdom) protects a fort. Nothing in these names explains the meaning. Comments in drawCard and mouseBrush have to say "passed to ce" or "passes it to by", which helps no one. The plan is to rename them to CountTiles, ClaimTile, TransferTiles, RecolorNation, ClearTile and ProtectFort. I'll keep the parameter lists and bodies as they are.

I'm choosing a straight rename over adding descriptive wrappers around the old names. Wrappers would leave two names for each operation, and the short ones would keep spreading. Because this is a rename, every call site has to move in the same step. drawCard uses bz for the convert/rebel power and the brush_think and related power gains, and ce for the fort loop. mouseBrush uses bx in the paint loop and bz in the inspector. The comments that mention ce and by need the new names too. I'll also search for any other callers, including string-based "call" commands in the play harness, which probably refer only to public methods like uniteNations but are still worth checking.

The tests should pin the unchanged behaviour under the new names. That covers the counts after a unite (0 and 28), the count after a canceled drag (20), the count of 21 after a load, and the TilemapManagerTests checks on claim, transfer, recolor, clear and fort protection. No expected value should change. If one does, the rename has slipped in a behaviour change.